A POS device configured at an IPv6 address such as "[::1]:1011" cannot be reached, because the sale request goes to a malformed URL. Line items that carry a tax status also fail data-annotation validation, so a valid item is rejected. Both should work: IPv6 devices should be reachable, and a correctly populated line item should pass validation.

Today the device URL is built by joining "http://", `endpoint.Address.ToString()`, ":" and the port. For an IPv6 address that gives the bare address followed by a colon and the port, with no brackets, which is not a valid URL. `IPEndPoint.ToString()` already puts brackets around IPv6 addresses, so I'll build the URL from the endpoint itself rather than add my own bracket handling. While I'm in `ParseEndPoint`, I'll stop mapping a default port to 0. `uri.Port` already gives 80 for http, and port 0 would produce a URL that can't work. I'll also change `customData` from `XmlArray` to `XmlElement`, because it is a single object and not a collection.

On the line item, `TaxStatus` is an enum but carries `[StringLength(15)]`. StringLength expects a string, so validating with all properties probably throws or fails. I'll replace it with `EnumDataType(typeof(TaxStatusList))`. One test should run a sale against "[::1]:1011" and check that the request goes to exactly "http://[::1]:1011/" and is approved. Another should check that an item with `TaxStatus` set passes `Validator.TryValidateObject`.